The app does not finish its push-notification path. The token the device registers never reaches the web app, and a hub message is not routed by tag. After "Get Started", the token should be passed to the web app, and only the Android tag should be delivered, on ZenvaRioChannel.

The test harness drives the app through Program.Execute commands and inspects Program.TopPage and the captured output. I want tapping "Get Started" to open a page whose address ends with "&azureToken=" followed by PushService.Token. That way the web side can link the device's registration to the user. Today that parameter probably is not appended, or the token is not carried through from registration, so I need to look at how the start page builds its URL and where PushService stores the token.

The second half is delivery. A "hub" command sends a message under a tag, and only tags this device registered for, here ZenvaRio-Android, should produce a notification. That notification should be logged as "notification [ZenvaRioChannel] …". Filtering by tag in the hub simulation, not in the page, keeps the logic where the real notification hub does it. The test pins exactly one notification line, so a message tagged ZenvaRio-iOS must be silently dropped, not logged under a different channel.